Translated texts lose their own trailing space when loaded. The level-up pop-up therefore runs its "New airports:" label straight into the airport list instead of reading "New airports: KORD". Arabic should also work when picked from the options language menu: the menus and mission details should appear in Arabic, not as raw keys or English.

The strings loader in LanguageManager splits each line at the separator and calls Trim on the value. That strips any space a translator deliberately left at the end of a label, so text built by appending to such a label comes out glued together. I could add the space in code wherever labels get concatenated, but the value in the file is where the text is defined, so I'll keep it there. I'll cut only the spaces after the separator and a trailing '\r', so files with CRLF line endings don't leak carriage returns into labels. One side effect is that accidental trailing spaces in other entries will now survive, which is probably harmless but worth a look.

For Arabic, the doc comment on TryToFormatTextForCurrentLanguage says no right-to-left language has a strings file. That will no longer hold, so I'll reword it: the text stays in reading order and comes back unchanged. My tests pin the pop-up containing "\nNew airports: KORD\n" after the O key. They also drive the options menu to Arabic and check the control scheme label and the mission details description, with its Arabic heading joined by Environment.NewLine. Finally, AssertNoKeyShown should probably confirm that no untranslated keys appear.